The installation code refers to zip-package kinds, install modes and related enum values under names that do not agree with each other. In the same project one place says Company, another CompanyLevelZip; one says TSL, another Tsl; the "no type" value appears as Undefined, NotDefined and NA. Because of this drift the installer no longer builds reliably, and it is hard to tell which value a branch means. Every reference in the installation flow should use one consistent set of names, with no change in how packages are installed, backed up or dated.

The installer walks each downloaded zip and branches on its ZipType. That value decides where the package goes, which backup is taken first, and which per-product date is recorded afterward: SetCompanyZipFileDate, SetCustomerZipFileDate or SetTslZipFileDate. The destination-path helper branches the same way. Company packages go to GalvatecIO.GetCompanyPath(), and TSL packages go to a subfolder of the company path whose name comes from ZipFileManager.GetZipTypeFilePrefixNameFromZipTypeFolder. Right now those branches name the enum members as ZipType.Undefined, Company, Customer and TSL, ZipTypeFolder.TSL, ZipFileTypeList.Undefined and InstallMode.CompleteFiles.

The trouble is that the rest of the project does not agree on these names. Elsewhere I find ZipType.CompanyLevelZip, NotDefined, NA, Tsl, Custom, RequirementZip, ImageZip and PRODUCT_COMPLEMENTARY_IMAGES_FILE, each meaning something these branches also mean. No single enum definition can satisfy all of them, so the references have drifted away from the types. I am settling on one vocabulary: Unknown for "no type", CompanyFile, CustomerFile, TslFile and CustomFile for the data packages, Image, CustomizedSetupDlls, Requirement_x86 and Requirement_x64 for the others, ZipTypeFolder.None and Tsls, ZipFileTypeList.UNKNOWN, and the other renamed enums such as ListToDownload and softVersionType. Then I update every use site to match.

I could add aliases or keep several names pointing at the same numeric value. I am choosing not to. The code carries a comment that ZipType is cast straight to ZipTypeFolder, so both enums must keep the same numeric values, and the folder name is the member's name. Duplicate members would make that cast and the name lookup ambiguous. A single canonical name per value keeps the mapping one-to-one. For the same reason, ZipTypeFolder.Tsls must keep the numeric slot that TslFile has. Renaming the folder member probably changes the string that GetZipTypeFilePrefixNameFromZipTypeFolder returns, if it really uses the member name. I still need to check that against the folder name existing installs already have on disk, so TSL packages do not start going to a new directory.

The install-mode test needs care. The branch that wipes the module folder before unzipping currently compares against InstallMode.CompleteFiles, and the comment calls this complete-files mode. The member I am switching to is DeleteFolders. I have to confirm that DeleteFolders is the mode that setting actually stores for "remove old content first". If it isn't, the unzip would only overwrite files and leave stale ones behind. The same goes for ListToDownload.kUpdateModules taking the place of OnlyOutdatedFiles. It has to be the value that marks outdated-only downloads, or selection behaviour flips. softVersionType.Unknown as the fallback before Enum.TryParse deserves a look too, because a failed parse also overwrites the out value.

Beyond this file, every branch on ZipType has to be renamed in the same pass: the download manager, the date lookups, the requirement, image and customized-DLL list builders, and the web-file setup. Any leftover old name would leave the build broken. I also need to look for enum values persisted as strings in settings or XML, since a rename would stop those from parsing.

Tests should pin down behaviour, not names. A TslFile package should resolve to the expected subfolder under the company path, and to "" when no company path exists. CompanyFile, CustomerFile and TslFile packages should each record their date through the matching setter. DeleteFolders mode should clear the module folder before unzipping, while the other mode should not. Every ZipType value should cast to the ZipTypeFolder with the same number, and Unknown should map to None.